If one of our processes crashes or is killed while holding one of the named mutexes that guard the per-job XML files (backup summary, job history), every later read or write of those files fails. It can also leave the lock stuck so that other processes block indefinitely. A dead previous holder should not break the file access that follows. The next caller should take over the lock, do its work, and release it normally. The same should hold across the other XML readers and writers in ReadWriteXml, so that one crash does not break job status, logs, progress or project data.

Every method in this class follows one pattern. It lazily creates a named Mutex, such as "MutexForBackupSummaryFile_" plus the job GUID or "MutexForJobHistoryFile_" plus the job GUID. It then calls WaitOne() with no timeout and stores the result in a flag such as isMutexAcquired, isJobHistoryMutexAcquired or isBackupSumMutexAcquired. The work happens only if the flag is true, and the finally block uses the same flag to decide whether to release. The comment "Reset so the finally block does not release the history mutex again" confirms that the flag is the only thing that controls release.

The problem comes when the previous owner is a process or thread that died without releasing. In that case WaitOne does not return true. It throws AbandonedMutexException, even though the calling thread does now own the mutex. Because the exception is thrown before the assignment, the flag stays false. The call drops into the outer catch, the file operation is lost, and the finally block skips the release. The result is worse than one failed call: this thread now holds the mutex and never gives it back. If the thread stays alive, every other process waiting on that name blocks forever, because the wait has no timeout. If the thread exits, the mutex is abandoned again for the next caller.

The fix is to treat an abandoned mutex as acquired. I will wrap each WaitOne in a small try/catch that catches AbandonedMutexException and sets the flag to true. After that, the existing flow does the work and the finally block releases as usual. I considered two other options. One is to release inside the outer catch, but that catch cannot tell an abandoned-mutex case apart from an XML or IO failure. The other is to add a timeout to WaitOne, but that changes the blocking behaviour callers rely on and still leaves ownership leaked. A shared helper would be tidier. However, the same inline pattern is repeated across several files, so I will keep the change in place and uniform rather than reshape every call site.

The file may be half-written, because the dead owner may have stopped partway through. If XDocument.Load or the parse then throws, the call still ends in the existing catch block. Since the flag is now true, the mutex is released in finally rather than leaked, which is the main win. In the methods that take the history mutex and then the backup summary mutex one after the other, each wait needs its own guard. Both must be covered, including the one inside the File.Exists(strJobHistoryPath) branch. The history flag is reset before the second wait, so the finally block does not release the history mutex twice.

Every WaitOne on these named mutexes needs the same treatment. In this file that means each backup-summary and job-history wait. In the sibling classes it means the job running status, backup log, project jobs, project info and current progress detail locks. A single missed site would keep the original hang.

A test should acquire one of these named mutexes on a separate thread and let that thread exit without releasing it, which makes the mutex abandoned. It should then call the read or update method and check two things: that the method returns the expected data from the file, and that the mutex is free afterwards, meaning another thread can get it with WaitOne(0). A second case should run the same steps with a malformed file. That case should confirm the failure is handled and the mutex is still released.